The beam view draws a bending moment diagram for the selected span and load combination, but there is no matching shear diagram. Users need the shear outline beside the moment one, drawn with the same scale, baseline and span, to check factored shear along the beam.

The moment diagram is built as one closed outline. It starts on the zero line at the box's left edge, runs through stations 0 to 57 of span SpanTest for combination CombInDiagramsIndex, and drops back to the zero line. The shear values are already stored in OutputVariables._Vu, indexed by station, combination and span, but nothing turns them into a path. The simplest approach is a twin of the moment builder with the same signature shape: x scaled by factor from XPoint, y scaled by a separate factorV measured up from zeroLine. The caller can then fill or stroke it exactly as it does the moment path. I am not generalising the moment builder over the source array, so its behaviour stays as it is.

The outline has 61 points. It starts at (box.Left, zeroLine), then has the 58 stations, then a point at the last station's X on zeroLine, then closes back to the start. The first point type is 0 (start) and the rest are 1 (line). The sign convention, positive shear plotted upward, should probably match how the moment diagram treats positive moment, and that still needs a look. The drawing code that renders the moment panel also needs to call this and choose factorV. A test on the two-span beam, after Calcs, should check that the path has 61 points, that it starts and ends at (box.Left, zeroLine), and that the closing point sits on zeroLine at the last station's X.